A deserialized ToleranceValue comes back marked invalid, even though it was valid when serialized. The validity flag is not serialized, so it loses its initializer value of true. Round-tripping through serialization should yield instances that are valid, just like freshly constructed ones.

The valid field on ToleranceValue is marked [NonSerialized] and declared readonly with an initializer of true. Deserialization does not run field initializers or constructors, so the field ends up at the type default of false. The existing comment even documents this as the behaviour. Anything that checks valid on a deserialized instance therefore treats a perfectly good tolerance as broken.

The simplest fix that keeps valid out of the serialized data is a private [OnDeserializing] callback that sets valid to true before the serialized fields are restored. That needs System.Runtime.Serialization, and the readonly modifier has to go, since a callback cannot assign a readonly field. Immutability still holds in practice because valid is only written at construction or during deserialization, so the class doc comment needs rewording to say that. I could serialize valid instead, but that changes the wire format, so I'd rather not. A test should serialize a constructed ToleranceValue, deserialize it, and assert that the result is valid and that the other fields match the original.